The strip-shaped coil controls (the U, Z and similar outlines) clip off part of their own drawing. The window region that gives each control its shape is only as wide as the steel band itself, so the border drawn on each side of the strip is partly cut away. Each repaint also creates brushes, a path and a new region that are never released, and it reassigns the region even when nothing has changed. On a long-running rolling-mill screen this leaks GDI handles and causes needless region churn. I want the full strip, borders included, to show, with no per-paint leaks.

In this control's paint routine I fill four polygons with brushes created inline as `new SolidBrush(...)`, then build an eight-point `hole` outline. It is the full client rectangle minus a notch cut in from the right edge, whose inner edges sit at `BandSteelWidth` and `Height - BandSteelWidth`. I wrap the outline in a GraphicsPath, turn it into a Region and assign it to `this.Region`. None of the brushes, nor the path, are ever disposed, and the old comment says so. The outline also ignores `Thickness`. The strip is drawn with a border of `Thickness` on each side, so the region is narrower by `2 * Thickness` and the border gets clipped.

The fix is to widen each inset coordinate by `2 * Thickness`, so that `hole[2]` through `hole[5]` move inward by that amount. I keep the fill order exactly as it is, background first, then `PreColor`, then `CurColor` on top, because that order is what makes the current coil's colour appear to advance. Each brush goes into a `using`, and the path is disposed once the Region is built from it. The region is then handed to a shared `SetRegion` helper rather than assigned directly, so it is only replaced when the outline actually differs. That avoids constant churn from every paint. The helper should also take care of disposing the region it does not keep, and I still need to confirm that it does. The same three fixes apply to every sibling shape control (U, Z and the cut variant), which probably share the helper through a common base.

One edge case is a control too small for the widened notch. When `Height` is less than about `2 * (BandSteelWidth + 2 * Thickness)`, the polygon folds over itself, so I should check that layout never gets there. Tests should pin three things down. The region's bounds must include the `2 * Thickness` border. Repeated paints with unchanged size and colours must not replace the region. The GDI handle count must stay flat over many repaints.